The ETA validation compares the arrangement against the wrong HDBArt values, so its checks fire on the wrong element types. The collision-risk warning for reinforcement spaced closer than 120 mm appears for the "Inside" arrangement instead of for HDB-Z elements. The error for an opening inside a steel shear head is tied to "Outside" instead of the DURA steel shear head. Both checks should apply to the arrangement they describe, and should stay silent for every other arrangement. Otherwise designers get spurious warnings, or miss a required special construction.

Today setRiskOfCollisionBetweenReinforcement first removes WAR_RiskOfCollisionBetweenReinforcement, then returns early unless the arrangement is HDBArt.Inside. The helper that evaluates spacing does the same. For bar distance it checks the smaller of X and Y against 119.999 mm. For bar count it rounds 1000 divided by the count and checks that. In both cases it requires Inside. checkIsOpeningInsideDuraSteelShearHead requires HDBArt.Outside together with StealShearHead.IsOpeningInside. Those enum members do not match what the checks are named and written for. The collision rule concerns HDB-Z elements and the opening rule concerns the DURA steel shear head. The view models and geometry code that branch on these arrangements are moving to HDBZ and DURASteelShearHead too, and the validation has to agree with them.

The fix is to swap the enum members and leave the logic alone. The early return and the returns in both input-option branches become HDBZ, and the opening check becomes DURASteelShearHead. The 119.999 tolerance stays as it is, so exactly 120 mm is still not flagged. Removing the warning before the early return still matters: switching from HDBZ to another arrangement must clear a warning that was raised earlier. The comment about non-inside arrangements needs rewording to say non-HDBZ. Other places that still use Inside, Outside, Slab, HDB_ZUGBAND, Art_HBV or SOLRITO_C for these rules probably need a look as well.

A test should set IsOpeningInside and confirm validation still succeeds under the default arrangement. It should then switch to DURASteelShearHead and expect exactly the special-construction message text, with IsSuccess false. A companion test should confirm that a spacing under 120 mm warns on HDBZ and stops warning on another arrangement, for example HDB2er3er.